The Carel analog-input lookup and the log parser hard-code block sizes as bare numbers: 6 inputs with 6 samples each, 4 more rows after them, and 12 single 30-second values. The offsets in the lookup must agree with the array sizes the parser builds, but nothing ties them together. I want each size to have one name, so a layout change updates everything at once and the code is easier to read.

In the case 0 branch, index2 is split into three ranges by subtraction. Below 6, it picks a row of aIn5s and returns 6 values. After subtracting 6, below 4 it picks a row of aInC5s and returns 6 values. After subtracting 4 more, below 12 it returns one value from aIn30s. Every value is divided by the Div of the AnalogData at GlobalData.DataArr[0][idxAin]. The row counts act as both bounds and offsets, so they have to match the dimensions the parser uses, such as the 6 by 6 short array and the 6 * 6 * 2 byte range read for the first block. Today only the repeated digit keeps them in sync.

I'll add named constants to Defines with the current values: CAREL_AIN_COUNT and CAREL_AIN_VALUES, CAREL_AINC_COUNT and CAREL_AINC_VALUES, and CAREL_AINSH30_COUNT. I'll use them in the lookup and in the parser's block read. I keep separate "values" constants for the two row blocks, even though both are 6 today, because they describe different records and may diverge. The same cleanup covers other literals that carry meaning: the digital-output sample count, the 4-byte CRC, and the log version numbers 4 and 111 in the header switch and the config file map.

Behaviour must not change. A test should check the boundaries: 5 maps to the last aIn5s row, 6 to the first aInC5s row, 9 to the last aInC5s row, 10 to aIn30s[0] and 21 to aIn30s[11]. Index 22 and above must still reach the same fall-through that the comment says throws.